When the scene saves its screenshot to screen2.png, the image probably includes the Facebook and screenshot buttons. The saved picture should show only the scene content, without those controls, because it is the image that gets shared.

Right now the method calls Application.CaptureScreenshot with a numbered file name, increments frameCount, and immediately calls SaveScreenshot with Application.dataPath + "/screen2.png". It does this before it deactivates fbbtn and screenshotBtn and before it starts the Handheld activity indicator. The saved file is therefore taken while those buttons are still active, which is probably why they end up in the image. The fix is to do the hiding work first and call SaveScreenshot last, after Handheld.StartActivityIndicator. I am leaving the numbered CaptureScreenshot call where it is, since that frame sequence is separate.

I still need to look at how SaveScreenshot reads the screen. If it grabs pixels synchronously in the same frame, SetActive(false) may not have been rendered yet, and the buttons could still appear. In that case SaveScreenshot needs to wait for the end of the frame. I expect the native activity indicator is not drawn into the game view, but that should be confirmed. A check should pin down that screen2.png contains neither button and that both buttons stay hidden afterwards.